The rotate-shapes geoprocessing tool cannot be validated or run when the host calls it without a live ArcMap application. Its Validate step gets the path separator from the application object and relies on older module-level helpers to classify the output workspace and build the output fields. Execute drives the status dialog and the rotation through similar helpers. The tool should work through the project's shared services instead. For a folder output, Validate should still build the output schema (including the original-FID field), and it should reject an output placed in a folder that does not exist.

In Validate, the input feature-class case and the output feature-class case both check whether the parameter text contains pApp.PathSeparator. If it does, they pass the text through ProcessWSandProject. That ties validation to an application object that only exists inside ArcMap. The output case then calls CheckForFieldNameProblems to get a workspace-kind string and compares it with the keyed texts LORBEVANTool_TR_SHP, LORBEVANTool_TR_FGDB and LORBEVANTool_TR_GDB. A shapefile output gets CreateRequestFields_SHP. A geodatabase output first goes through CheckFieldName_FGDB, which on an invalid name replaces the parameter's error message and exits the loop, and then gets CreateRequestFields_FGDB. Execute calls IsGPToolDialogOn around ConvertRotateShape. It sets the status at the start, clears it twice on a Nothing result, and marks success and clears it on the normal path.

The problem is that these helpers live outside the shared App layer. The other wizards are already moving to it: the multipoint wizard now uses DialogHelper.ShowStatus and FeatureClassBuilder2 in place of its own module functions. I want this tool to go the same way so a host or a test can call Validate and Execute directly. The separator check becomes a string from App.ResourceLoader by key, and normalization goes through App.PathNormalizer.Normalize. Workspace classification moves to App.FieldHelper.WorkspaceKind. I pass it the tool's own SHP and FGDB resource texts so the result can be compared with the same keys the branches already use. Field preparation goes to FieldHelper.PrepareFields and PrepareGdbFields. The FGDB name check becomes FieldHelper.CheckWorkspace, keeping the same bValid out-parameter contract. Status calls go through App.DialogHelper.ShowProgress and the rotation through App.BufferBuilder.TransformShapes, with the argument order unchanged.

I could instead keep the old module functions and make them tolerate a missing pApp. But that leaves two copies of the same logic as the other tools migrate. Routing through App keeps one implementation that every tool shares.

There are edge cases to keep intact. The FGDB branch still accepts the TR_GDB text, but WorkspaceKind only receives the SHP and FGDB texts. I need to check whether it can ever return the GDB text, or whether that comparison becomes dead code. An empty result still means the parameter is left as entered. An unrecognised kind is still flagged as an error while the schema is still built and packed, and I am not changing that branch's behaviour here. On an invalid FGDB field name, ReplaceError followed by Exit For must stay exactly as it is. In Execute, both status resets on failure and the reset after success have to be kept in the same order, so the dialog is never left showing.

Anything else that still calls ProcessWSandProject, CheckForFieldNameProblems, the CreateRequestFields functions or IsGPToolDialogOn needs a look before those helpers can go. I also need to confirm that the App helpers are reachable from this class and that resource key 53818 resolves in the loader the tool uses.

A test should create a polygon shapefile in a temporary folder and fill the tool's parameters as the host does: input path, an output .shp in the same folder, and an angle of 30. It should then call Validate. Parameter 1 should carry no error. Its value should be a feature class whose shape type is polygon and whose fields include the LORBEVANTool_ORIG_FID field. Pointing the output into a folder that does not exist should then turn parameter 1's message into an error.